StoreManager no longer compiles. The shop manager's enum of shop kinds is now HudShopsManager.EShopType, and its value for the main hud menu shop is HudMenuShop. StoreManager still compares CurrentShop against the old HudShopsManager.EShop.MainShop in three places. It has to follow the new names so the project builds again, and purchases made from the main menu shop must keep refreshing the main menu as they do now.

StoreManager checks in three places whether the main menu should react to a store result: on the rebuyable path, after a successful purchase, and after the wait popup is hidden. Each check runs when HudShopsManager.Instance is null, or when its CurrentShop equals HudShopsManager.EShop.MainShop. That enum has been renamed to EShopType, and the main-shop value is now HudMenuShop. The same kind of renaming runs through other files, for example gender to ERangerSex and game mode History to Story. So the old references no longer resolve, and the fix is to point all three comparisons at EShopType.HudMenuShop.

I keep the conditions exactly as they are, including the redundant Instance != null after the null check. That way the only thing that changes is the identifier, not the logic. When no HudShopsManager exists, the main menu path is still taken. I should still look at the rest of the file for any other EShop references, and check that HudMenuShop really means the same shop MainShop used to. A quick test would buy an item from the main hud menu shop and confirm that SRC_MainMenu is updated. A purchase from another shop type should skip that branch.